Converting UTF-8 records to MARC-8 gets Greek accents wrong. A Greek letter with an acute, such as ά, either comes out as a numeric character reference, or its accent lands after the letter instead of before it as MARC-8 requires. The output should carry the accent code ahead of its letter inside the Greek escape, whether the input arrives precomposed or already decomposed.

In the UTF8-to-MARC8 loop, when csGreek.Character_Lookup finds a character, the code appends the start escape plus the code. For a decomposed α followed by U+0301 this writes the combining code after the letter. MARC-8 Greek uses 0x21 to 0x27 for combining marks, and they belong before their base letter, as Check_Codes already does. So when the looked-up code falls in that range, I insert it one position before the end of the builder, ahead of the letter just written, and skip the escape, since the letter already opened the Greek set. This assumes the mark directly follows a Greek letter in the same run. A mark at the very start of a string would leave nothing to insert before, so I still need to check that case.

Precomposed ά is in no set, so it falls to Get_NRC and becomes an NCR. Rather than adding precomposed entries to the Greek table, Get_NRC normalizes the character to FormD. If that yields more than one char, it feeds the pieces back through a fresh CharacterFactory and uses the result unless it contains "&#x". Single-char decompositions skip the recursion, so a piece that is still missing cannot loop back endlessly. Tests should cover the form path on a UTF-8 record and a direct UTF2MARC8 call on "\u03AC". Both should expect ESC ( S, 0x22, 'a', ESC ( B.